The GameManager code is cluttered with casts that do nothing, because the values are probably already of the target type. Some comments also name fields that the code does not use, such as gameTimePlayTime in the background-timeout check, which really reads maxAwayTime. This makes the logic harder to read and the comments misleading. I want the casts and comments tidied across the GameManager files with no change in behaviour.

In the file I'm working on, several casts look redundant. Reads from dataInstance.charBtnIndex and textureUsedInGame are cast with (int) before they are used as indices. The progress bar computes currTime / (float)timeMax. The comment above the away-time check says gameTimePlayTime, but the condition compares gameTimePause plus maxAwayTime.Ticks against GetCurrentTime().Ticks. The casts suggest a type mismatch that probably does not exist, and they hide the places where a cast really matters. I'll drop them and correct the comment so it names maxAwayTime. I'm not keeping the casts "for explicitness", because a pointless cast invites a reader to wonder what it is guarding against.

The one edge case is the division. Dropping (float) on timeMax is fine only if currTime is a float, so that the division stays floating-point. The (int)currTime in the label line suggests it is, but I'll confirm the declaration. If both were integers, the bar would snap to 0 or 1. The index casts are only harmless if those arrays really hold ints, which I still need to check. The sibling partial-class files need the same sweep: redundant casts, stale comment names, and bare skill numbers replaced with the SKILL and PUZZLERUN_COLOR enums. A check should confirm that the bar value stays fractional as currTime rises to the timeMax cap, that effect prefabs still match colours, and that a long background pause still drops the run.